The system check has no test for a ConnectionSettings.xml whose database (catalog) entry names a database file that does not exist. Such a setup should fail the check with a database connection error at the same step as a missing DatabaseVersion. It should not pass or stop earlier, so a wrong catalog is reported clearly to the user.

The test helper now backs the host database with a real SQLite file under the environment's Root, `easyjob6.db`, in place of an in-memory connection. HostEnvironment writes ConnectionSettings.xml through WriteConnectionSettings so that its Database entry names that file. A case that points the catalog somewhere else therefore becomes possible and worth pinning down. Before this, the catalog in the XML was a fixed name that the in-memory database ignored, so a bad catalog could not be expressed.

In the SystemCheckServiceTests data table, I'll add a case "a catalog with no database file". It rewrites ConnectionSettings.xml to point at `none.db` under Root, which the environment never creates. The expected result is SystemCheckError.DatabaseConnectionError at index 1, the same step as "no DatabaseVersion". The test should prove that a missing file fails the check instead of being silently created. That probably depends on the factory opening the file in ReadWrite mode rather than ReadWriteCreate, which still needs a look in the service code. The case name and the switch label must match exactly so that the setup runs.